When setting up a state machine with the fluent builder, it is common for a new transition to reuse the animation of another transition that leaves the same state. Today the only way to do that is to spell out both ends of the other transition, including the source state, even though the transition being built already knows its own source. This is repetitive and easy to get wrong. A builder option is wanted that takes only the target state, with the source inferred from the current transition. Parameter naming across the builder should also be made more uniform.

The transition builder can already borrow an animation from another transition. `TakeActionFromTransition<TOther>(fromStateId, toStateId)` resolves the other transition and, if it finds one, sets our transition's lazy animation to a closure that invokes the other's `LazyAnimation`. `TakingActionFromOther` and `TakeActionFromState` are related options. What is missing is the common case where the borrowed transition starts from the same state as the one being built. Callers then have to repeat the source id that the builder chain was opened with through `From(...)`. That duplication is where mistakes creep in: copy a block, change one id, forget the other.

The cheapest correct fix is a thin wrapper. The transition being built exposes its `Source`, so I can add `TakeActionToState<TOther>(toStateId)` to `ITransitionBuilder` and have `TransitionBuilder` forward to `TakeActionFromTransition<TOther>(_transition.Source?.Id, toStateId)`. This keeps one lookup path for "other transition by type and endpoints", so the null check and the lazy-closure behaviour stay identical. I could have stored the `From` state id inside `TransitionBuilder` and passed it along. Reading it from the transition itself is more direct and doesn't add state to the builder. I'll document the new method so that it's clear it means "from its own state to that state".

Edge cases follow from the existing method. The other transition is resolved when the builder call runs, so it has to be added before this call. If it isn't, `other` is null and nothing is set, silently. That is unchanged behaviour and worth keeping in mind when writing configurations. The animation itself is read lazily through `LazyAnimation?.Invoke()`, so later changes to the other transition's animation are still picked up. I use `Source?.Id` defensively. If a transition somehow has no source, a null id goes into `TakeActionFromTransition`, and I still need to check how its lookup treats a null from-id. Probably it just finds nothing and leaves the animation unset.

Alongside this I'm renaming the source parameter of `From` and the target parameter of `MakeTransitionTo`, `BuildTransitionTo` and `RemoveTransitionTo` (interface and implementation) to `state`. Positional callers are unaffected. Any caller using named arguments such as `targetStateId:` or `stateId:` on `From` would stop compiling, so I need to search the slot configurations for that. `RefreshTransitionTo` keeps `targetStateId` for now. I'm not touching its behaviour.

Other files are moving too. Some slot 311 sources drop unused `BlockingActions` usings. The reels helpers gain a `Process` enumerator that passes every cell as an `IconIndex` to a selector and yields the result, reel by reel and line by line. Those are independent of the builder, but they ship together, so I'll make sure the affected files still build once the usings are gone.

A test should build a machine with states A, B and C. It should add a transition of some type from A to C with a known animation. Then it should build A to B using `TakeActionToState<ThatType>("C")` and assert that invoking B's lazy animation runs C's. A second case should confirm that the result matches what `TakeActionFromTransition<ThatType>("A", "C")` produces. A third should show that when no matching transition exists, the built transition's animation is left untouched rather than throwing. Existing tests that use the renamed parameters positionally should keep passing unchanged.